When the app is opened from a link or quick action before the agent is logged in, logging in through the login page does not open that link. The kept link should open once, over the home screen, after a successful login, and it should not reopen on later logins.

Right now LoginPage, on success, sends "LoginSuccess" first and then calls App.Master.GoHome(). The master page keeps an early link in currentMessage with first = true, but only ShowLoginDialog replays it. Nothing on the master side listens for the login page's message, so a login through that page drops the link. The master page is going to subscribe to LoginSuccess and replay the stored link. For it to open over home rather than being covered by it, LoginPage has to call GoHome before sending the message. Putting the navigation in LoginPage would split the same logic into two places, so I keep it in the master page's handler.

A few master-page fixes go with this. The replay needs to clear first so the link opens once and never again. QuickActionAddItem should return once started is true, so a live link is not also stored. Logout resets started. A test should check that a link received before login opens exactly once after a login through LoginPage, on top of home, and does not open on the next login.